The two test classes that run a second copy of the game as a host process each carry their own private helper for it. BuddyMatchTests and LiveMatchTests duplicate the process start, the environment setup, reading answers and cleanup, and the copies have already drifted. One returns string values with their quotes and the other strips them, so callers in BuddyMatchTests have to add or trim quotes by hand. I want a single helper for driving another copy that both test classes use. String values should come back without quotes, so that comparisons read naturally and behave the same everywhere.

BuddyMatchTests has a nested OtherCopy that starts "dotnet Host.dll" with GAME_SAVE_DIR, GAME_SERVER, FB_USER and FB_FRIENDS set. It can reuse a save folder passed in and deletes only a folder it created itself. It offers Do, Get and Until. Its Get cuts the answer after the first " = " and leaves any quotes in place, which is why the tests compare against "\"Fi Ona\"" and "\"Bobby\"" and call Trim('"') on UserData.RoomName. LiveMatchTests has a nested Copy that does nearly the same job. It always uses a fresh temp folder, removes FB_USER from the child's environment, and offers Send, Read and Do separately because Both has to interleave "wait 0.5" with the local game. Its Get cuts at path.Length + 3 and trims quotes.

The root problem is duplication. Two helpers for one idea have already diverged in how they report values. A third test that needs another copy would have to pick one or write another. I'll lift a single public OtherCopy into its own file in the test project. I'm starting from the BuddyMatch version because it has the richer constructor and Until, and adding LiveMatch's Send/Read split, since Both needs to send without reading straight away. I could make the BuddyMatch class public or internal and point LiveMatchTests at it. That would leave a shared helper nested inside an unrelated test class, and the Facebook-specific constructor would then have to serve guest play too. So I'd rather give it its own home and make fbUser and fbFriends optional.

On Get, I'm going with the quote-stripping behaviour. A value that is a string is almost always compared as text, and the quotes are an artefact of how `get` prints it. Non-string values such as "2" or "True" have no quotes, so trimming leaves them unchanged. Cutting at path.Length + 3 assumes the answer echoes the path followed by " = ". The LiveMatch helper already relies on that, but I should confirm that the host prints the path exactly as sent. A value that really begins or ends with a quote character would lose it. None of the current checks depend on that.

There are edge cases in merging. With fbUser left null, the constructor assigns null to FB_USER and FB_FRIENDS instead of removing them. I expect that leaves them unset in the child, which is what Copy achieved with Remove, but I want to confirm that before relying on it. Copy flushed standard input explicitly. Redirected standard input probably flushes automatically, but that also deserves a check, since a lost command would only show up as a 60-second timeout. Read gains a NotNull assertion, so a host that exits now fails clearly instead of passing null to DoesNotContain. Dispose is stricter than Copy's try/catch version: a failure to delete the folder will now surface rather than being swallowed. That seems acceptable for temp folders, but I'll watch for flakiness.

The callers also have to change. In BuddyMatchTests, the Until checks for UserData.FBName and RoomPanel.opponentNameLabel.text drop their escaped quotes, and roomName drops its Trim. The nested class goes away along with the now-unused System.Diagnostics and System.IO imports. In LiveMatchTests, Copy is deleted, and Both, StartMatch and FightToBobsWin take or return OtherCopy. StartMatch constructs it with no arguments. The same two imports go there as well.

For verification, the existing tests are the test. The Facebook re-login case must still see "Fi Ona" and reach the battle menu in the reused save folder. The invite flow must still receive an unquoted room name that matches what the local game stores. The live match must still run through Both with the guest copy.